The stud-spacing dimension code in the connection drawing is hard to follow. Both the column-spacing loop and the row-spacing loop keep a running total called location1 and a derived value called location2. Nothing in those names says which one is the start of a space and which is the end, so anyone editing the dimension placement has to work it out from the arithmetic. Please give these values names that say what they mean, so the dimension code reads clearly. The drawn output must not change: same dimension endpoints, same label positions, same z-order.

The drawing routine dimensions stud spacing twice. One loop walks Pattern.ColSpacing and calls CanvasDrawing.DimensionX. The other walks Pattern.RowSpacing and calls CanvasDrawing.DimensionY. In both loops a Double named location1 starts at zero and gets space.Space added on each pass. Then a local location2 is computed as location1 minus space.Space. So after the add, location1 is where the current space ends and location2 is where it begins. The two values give the dimension's endpoints, and their average places the label, pushed out by dimSpace. The x loop offsets by widthEmbedCover - widthCover / 2.0. The y loop offsets by lengthEmbedCover - lengthCover / 2.0 and flips through printCanvas.ActualHeight. The names hide which value is the start and which is the end.

I want to rename location1 to spaceEnd and location2 to spaceStart, and change nothing else. I thought about deeper restructuring: tracking the start before the add, or pulling out a helper shared by the x and y loops. But the two loops map through different axes and offsets. A pure rename keeps the arithmetic identical and so cannot move any dimension. The running total is declared once before the column loop and reset to zero before the row loop, so that reset has to carry the new name too.

The midpoint expression has its operands in a different order in each loop, (start + end) / 2.0 in one and (end + start) / 2.0 in the other. Both give the same midpoint, so I'll keep each loop's existing order rather than bring the two into line. The reset before the row loop matters. Without it the row dimensions would begin where the column total stopped, so I'm keeping it exactly as it is. spaceStart is declared inside each loop body, one per iteration, as location2 was. So there is no clash between the two loops, and none with the outer variable that is reused.

The rename stays inside this method. The file has no other references to location1 or location2, and no other file changes. Everything else stays as it is: the calls to CanvasDrawing, the units argument Renledex.Utilities.Enums.Units.USCustomary, mapper.Scale, fontSize, and the Panel.SetZIndex(element, 3) calls. I'll check that both loop bodies, the reset, and every Point2D argument use the new names. Then no stale reference is left and the file compiles.

A test should pin down that the rendered elements are unchanged. For a pattern with several column and row spaces of different sizes, the first dimension should run from zero to the first space's size and each next one should start where the last ended. The row dimensions should start again from zero, not from the total column width. Comparing the element positions produced before and after the rename would confirm that it changes no behaviour.